When cloning a field value from a source object to a destination, a null source value makes the copy throw instead of being handled. Null values should be compared like any other value, so that cloning objects with empty fields works without crashing.

Right now the cloning code reads the destination and source values of type T for a fieldId and skips the write when they are equal. It does that with sourceValue!.Equals(destinationValue). The null-forgiving operator only silences the compiler. At runtime a null source value is still dereferenced, so the call throws. The existing comment even admits this. Any reference-type field left empty on the source therefore breaks the whole clone.

I'll route the comparison through EqualityComparer<T>.Default.Equals. It handles null on either side, and it uses IEquatable<T> when T provides it, which also avoids boxing for value types. A hand-written null check before Equals would work too, but the comparer already covers both-null, one-null and the normal case in a single call. I need the System.Collections.Generic import, and the comment should say nulls are now compared without calling Equals on them. Tests should pin down three cases. A null source with a null destination is skipped. A null source with a non-null destination gets written. Equal non-null values are still skipped.